CodeTryStatement records its kind (catch clauses only, catch with finally, finally only) as a bare integer, so the code generator compares against unexplained numbers. The generator needs readable names for these kinds that stay in step with what the constructors set. The try/catch node classes also need to accept members declared in other source files, as the switch and fixed statement nodes now do.

Today CodeTryStatement keeps its kind in an int whose meaning lives only in doc comments ("Kind 0: try with catch clauses only, so FinallyBlock stays null"), so anything reading Type has to hard-code 0, 1, 2 or 3. I want the names tied to the class the generator reads, so I am nesting a small sealed holder of int constants inside CodeTryStatement, with a private constructor so it cannot be instantiated. The values must match exactly what the constructors store. A separate top-level CodeTryStatementType is also being introduced with four kinds, including a try-block-only kind 3. The nested names cover only the three kinds the generator reads. Whether the generator handles kind 3 still needs a look.

Alongside that, I am marking CodeTryStatement, CatchClauseCollection, CatchClause and CatchArgs as partial, matching CodeFixedStatement and the switch node classes. This lets other files, such as the join-point and announcer code, add members without editing this file. Every declaration of each class has to carry the partial modifier and agree on base class and accessibility, and the attributes from each part merge. Any other part I add must not redeclare the ClassInterface or ComVisible attributes. A test should check that each named constant equals the Type that the matching constructor sets, and that the project still builds with the additional partial parts present.